The basic index export plug-in no longer matches the MigrationMaster.ExportModel interface, so it does not build against the host. Its UpdateIndex event and several properties do not line up with the contract's current signatures and member names, and two capability properties are not tied to the interface at all. It also has runtime faults: creating a new media folder reports failure even when it succeeds, and choosing the (CARET) delimiter writes a tilde instead of a caret. The plug-in should build, report success correctly and write the delimiter the user picked.

The class declares UpdateIndex with a FieldLevelType and a FieldFormat array. The sibling ExportModel class now declares it as UpdateIndex(FieldName As String, NewValue As Object), which is probably the current interface shape, so this class has to declare exactly that. The two GC properties point at interface members called CollectImagesSpan and ShouldCollectImages. Those names should be GCImageTimespan and ShouldGCImages, matching the property names already used here. SupportIndexExport and SupportsMultipageImage are public, but nothing binds them to the interface, so the compiler will report the interface members as unimplemented. I will add Implements clauses rather than renaming the properties, because callers may already use these names. CancelExport already takes a String, which matches the sibling's new one-argument form, so I am leaving it alone.

In the routine that creates a new media folder, the success path sets bFileOpen = True and then falls out of the Try block. Nothing returns True, so the function returns its default False and the caller treats every successful folder change as a failure. Returning True right after bFileOpen is set is the smallest fix. It leaves the existing Catch path and its logging as they are.

Both places that build IndexLine map "(CARET)" to "~". The label says caret, and the sibling export is being corrected the same way, so both branches should emit "^". I checked that (TAB) and the free-text fallback are not affected.

When the index file name changes while bFileOpen is True, the code calls FileClose(intOutHandle) before clearing the flag. I want to drop that call. Before I do, I need to confirm from the code that opens and writes intOutHandle that the handle is already closed on every path that reaches this branch. If it is, the explicit close here is a second close on a handle that is no longer valid, and it is probably what makes this branch fail. If some path leaves the handle open, this spot needs a safe close rather than none.

Tests should cover these points:
- The class compiles as an ExportModel.
- A single-index export with the (CARET) setting writes '^' between fields.
- Creating the media folder returns True on success and still returns False with a log entry when the folder cannot be made.
- Switching the index file name mid-run no longer errors, and no file handle is left open at the end of the export.